A city whose quarters all fail to qualify for a new building stops building for good, even after conditions change and a quarter would qualify. Construction should resume once a quarter qualifies. Separately, a plane with no target airport over a city should not break the intermediary-city check.

In the build routine, when no quarter qualifies (`hasCopy` is false), `nextBuildTime` is set to `float.MaxValue` and the method returns. That halts construction permanently. Restoring closed buildings and riots still run, but a city that later gains a qualifying quarter never builds again. Instead I'll schedule a retry: `nextBuildTime = Time.time + 2/(float)level`. That is probably the same pause the normal build path uses, so the retry keeps the level-dependent rhythm rather than polling every frame. The cast to float matters, because integer division would give zero for levels above 2. I'll also update the comment above it.

In the loop over `planesOverThisCity`, a plane's `targetAirport` can be null, and then `targetAirport.city` throws. I'll skip those planes. A test should check that a city with no qualifying quarter builds once one qualifies, and that a plane with a null target airport no longer throws in that check.